The achievement screen's list-building method is named `initWeaponList`, which looks like it was copied from the weapon screen. This misleads anyone reading or searching `AchievementController`. Give it a name that matches what it builds, and tidy the clearing loop. Behaviour should stay exactly the same.

In `AchievementController`, `OnEnable` calls `initWeaponList`. That method takes the children of `achieveGrid`, keeps child 0, and destroys every later child with `DestroyImmediate` before reading `Managers.Data.achieveDic`. Nothing in it touches weapons, so the name is simply wrong for an achievement list. I'm renaming it to `initAchieveList`, which matches the `achieveGrid` and `achieveDic` naming already in the class. I'm also folding the temporary `top` variable into the `DestroyImmediate` call, since it adds nothing.

It's a private method, so the only caller to update should be `OnEnable` here. A quick project-wide search is still worth doing for any string-based calls such as SendMessage or Invoke that use the old name. The loop still starts at index 1, so child 0 is preserved as before. Behaviour doesn't change, so checking that enabling the panel still rebuilds the rows without duplicates is enough.